Base_Lib no longer provides the old Spirola-branded controls in Base_Lib.UserControls. The generic group box, button and single-line and multi-line text boxes now go by Norvovik names in that namespace. The Spirola label controls now belong to the CYLADOR application, in CYLADOR.UserControls. As a result, the worksite create/modify dialog's designer code points at types that no longer resolve, so the form cannot compile or open in the designer. The dialog needs to build again and keep the same look and behaviour. It should stay consistent with the other forms being updated to the new locations.

The worksite create/modify dialog builds its controls in InitializeComponent. It creates groupBox_CreateModifyWorksite, the two worksite text boxes, two labels and the Ok and Cancel buttons, all from Base_Lib.UserControls with Spirola-prefixed type names. The matching field declarations at the bottom of the designer file use the same fully qualified names. After the library reorganisation those names are split in two. The container, button and text box types now exist in Base_Lib.UserControls as NorvovikGroupBox, NorvovikButton, NorvovikSingleLineTextBox and NorvovikMultiLineTextBox. SpirolaLabel_M keeps its name but now lives under CYLADOR.UserControls.

One option is the one another form already uses: type aliases at the top of the file that map the old Spirola names onto the new types, so the bodies stay as they are. I won't do that here. The fields and constructions are already written out with full namespaces. The Windows Forms designer also regenerates this file and writes full names anyway, so aliases would be fragile and misleading. I'll update each construction and each field declaration to the new fully qualified name. That matches what the survey form and the session file-name form get. The two labels go to CYLADOR.UserControls.SpirolaLabel_M. Everything else goes to the corresponding Norvovik type in Base_Lib.UserControls.

The type in each construction and its field declaration have to agree, or the assignment won't compile. So I'll change both sets together for all seven controls. I'm only touching type names. Property assignments, layout calls such as SuspendLayout, and event wiring stay as they are. That assumes the Norvovik types keep the same public surface as the old Spirola ones, which I should confirm for properties the designer sets further down, like multiline or text settings. The non-designer partial part of this form and any code that casts or references these controls by type also still need a look.

No behavioural test really applies. The check is that the project builds and the dialog opens in the designer and at runtime. The labels, text boxes and buttons should render and respond as before, and Ok and Cancel should still close the form with the expected result.